When two report templates with different paper sizes are printed at the same moment, a PDF can come out on the wrong paper. The A5 template's pages may take the A4 size, or the reverse, depending on which request started later. Each concurrently generated PDF should keep its own template's paper size and margins on every page.

The PDF handler keeps the request's template in a static field. It is static so that the static ConvertHtmlFile can read paper kind and margins from it. Every handler in the process therefore shares one value, and a request that starts later overwrites what an earlier, still-running request reads. I make the field and ConvertHtmlFile instance members. I am relying on the handler being resolved anew for each request, which I still need to confirm in the registration. Passing the template down as a parameter through GeneratePdf would also work, but it touches more call sites than moving the field.

To pin this down, a test creates an A4 template and an A5 template. It generates 30 reference pages from each at once with Task.WhenAll, then checks every page width: 595 points for A4 and 420 for A5. Tests have no way to read page sizes yet, so the test helper that already shells out for PDF text gets a companion. It runs pdfinfo over pages 1 to 10000, parses each "Page N size" line, reads the width in invariant culture and rounds it.